When a position on the media timeline control is at or beyond the end, the reported start, current or end time can differ slightly from the media's full duration because of floating-point rounding. At the end, these times should read exactly as the duration, so end-of-media checks and displays stay correct.

Right now StartTime, CurrentTime and EndTime each multiply Duration.Ticks by a double position (StartPosition, CurrentPosition, EndPosition) and cast the result to long. The setters store a position as ticks divided by Duration.Ticks. That round trip through a double is lossy. A position meant to be 1 can come back a tick short of Duration or a tick over it. A position above 1 gives a time past the end. Any code comparing these times to Duration then fails.

I clamp each getter: when its position is 1 or more, it returns Duration itself, and otherwise it keeps the current multiplication. I leave the setters and the stored positions alone, so the dependency properties keep whatever value was set. Positions below 0 still behave as before, and so does a zero Duration, except that a position of positive infinity now reads as zero. Tests should check that setting each time to Duration reads back exactly Duration, that a position above 1 gives Duration, and that a middle position gives the same value as before.